Two things in the portal's sign-in and password pages lack test coverage. First, a failed sign-in should keep the typed username in the login box. Second, opening a password-change link should be refused when the portal module is missing, with its OK button disabled. Tests should pin both so they cannot silently break.

The portal sign-in test now checks that a wrong password leaves the browser on FormLogin.aspx and shows "User not found". It does not check what the form looks like afterwards. I want it also to assert that the ASPxTextBoxLogin input comes back with value "admin", so the user does not have to retype the name. Whether the page does that today still needs a look. A regex on the rendered tag is enough, because attribute order between name and value is what the control emits.

Second, FormChangePassword.aspx with any id is probably reachable without signing in. When the portal module is absent it should say so ("para utilizar o Portal") and render ButtonOk disabled. I use a random Guid so no real user is involved. The test uses a fresh Browser, so no session leaks from the sign-in tests. The fixture's port and database name becoming configurable does not affect these assertions.